In the use-of-force form under Mono, adding an officer to a report fails once officers have been loaded. The grid starts a stray blank officer row, and the next officer added errors out. Officers must be addable both to a loaded report and to a newly created one.

At load, the form binds UOFofficersDataGridView to the UOFofficers table through UOFofficersBindingSource, filtered by the current report. It then calls FillMe, and only after the fill and the AgencyInfo load does it call InitializeDataGridView. So during the fill the grid still lets users add rows. Under Mono, when the filled list moves, that grid starts a blank officer row, and the next added officer fails. The fix is to call InitializeDataGridView right after the grid is bound and before FillMe, so the grid is configured before any data arrives. I probably need to check what InitializeDataGridView sets, likely AllowUserToAddRows, to confirm the ordering is what matters. Resetting the grid later would not help, because the bad row already exists by then. I also want the comment to record why the order matters.

The existing test reopens a saved report and edits its case ID. I'll extend it. It should remember the loaded UOF_ID, add "Ofc. Jones" to that report, create a new report at "2 Oak Ave", and add "Ofc. Brown" there. Then it asserts that no errors occurred, that each report holds exactly its own officers, with the first showing "Ofc. Jones|Ofc. Smith". Because a second UOF row now exists, the case-ID query must filter by UOF_ID.